The scene helper that brings tests into the city reports success as soon as the main menu is up and the loading page has closed, but the city itself may not have finished loading yet. Tests that depend on the loaded city then race it. For that reason the city-queue tests each carry their own extra wait. "In the city" should mean the city is actually loaded.

Right now InCity presses login, waiting up to 20, and then waits up to 40 for UI_MainMenu to exist and UI_Loading to be gone. That state is reached before GameMgr.Instance.m_prefsCfg.hasLoadCity becomes 1. The main menu probably rebuilds things like its queue bars only once the city has loaded. The city-queue tests already work around this with a private CityLoaded helper that chains the same hasLoadCity wait after InCity. Other tests that call InCity directly probably get the weaker guarantee without knowing it.

Rather than keep that wrapper in one test class, or add a second scene method next to InCity, I will fold the hasLoadCity == 1 wait, with a bound of 20, into InCity itself and update its comment. Every caller then gets the stronger meaning. The CityQueueTests wrapper becomes redundant, so I will remove it and have those tests call scene.InCity directly. Because the extra wait short-circuits after the menu check, a failure still reports "the city was not reached". The queue tests already cover the path: after InCity they should see the build and research requests go out against a fully loaded city.